Some names in the module-tracking view model mislead or are misspelled. The validator setup method is spelled "InitalizeValidator", and Initialize copies the account parameter into a throwaway local before using it. These names should read correctly and say what they hold, with no change in behaviour, so the code is easier to search and maintain.

In this view model the constructor calls InitalizeValidator, and the private method it calls has the same misspelled name. The method builds a ValidationHelper and sets up the paired count rules. Initialize copies _accountParameter into a local named accountParm and uses it only once, to pass AccountId to GetCallInAccountAsync. The copy gives nothing and adds a second name for the same value. I'm renaming the method to InitializeValidator at both the declaration and the call. I'm dropping the local and reading _accountParameter.AccountId directly. The InitializationComplete guard and the loading order stay as they are.

The method is private, so the rename should stay inside this class. A project-wide search for the old spelling is still worth doing. Related view models get the same naming cleanup: a variable holding module info summaries was named callInAccounts, and the SplitAccountId output names gain clearer meanings. Since nothing behaves differently, the existing tests should pass without edits. The one thing worth checking is that the validator is still set up when the view model is built.